Resolving a property's effective indexing type currently looks only at the property itself. Some callers need to pass extra context into that resolution, while the where-clause and facet validators must keep their present results.

Today `WhereClauseValidator` calls `ExpressionHelper.ResolveEffectiveIndexingType` with only a `PropertyInfo`, in two places. The first is the sub-property check, where a null result becomes `IndexingType.Default`, so an unannotated sub-property is rejected for filtering. The second is the mapped-property lookup, which returns the resolved value when it has one. `FacetValidator` makes the same single-argument call for properties and gives null for fields that have no mapping value. I am giving the helper a second parameter so that other callers can supply extra context. Here I only mean that the context can be absent, and I pass `null` for it.

I make the parameter required rather than adding an overload. That way every call site has to state what context it supplies. A silent overload could hide a caller that ought to pass something. Passing `null` must give exactly today's result, so the Default fallback, the "Allow Default" path for complex-expandable types, and the refusal of fields without a mapping value in facets all stay as they are. I still need to check the helper's other callers and update each one. Tests should confirm that where-clause and facet validation give the same results as before, including the rejection of an unannotated sub-property.